The device type parsed from the GARRALIA170 HexValue reply is sometimes wrong or truncated. It is read from a fixed offset after the "MAIN Version" label, not from the device type's own line. We want it taken from the "DEVICE Type" line in full, so it stays correct when the reply layout shifts.

Right now, after checking that the reply contains the Main Version text, the parser finds the last "MAIN Version" with LastIndexOf. It then takes exactly 4 characters starting 30 characters past that label, and trims CR, LF, spaces and 0xff from them. This only works if the device type always sits at that fixed distance and is never longer than four characters. Any change in spacing or version string length moves it. A longer type gets cut off. If the substring runs past the end of the string, the catch block takes over. The reply has a "DEVICE Type" label of its own, so I should anchor on that instead.

I'll look up the last "DEVICE Type" and start just after the label. I'll read up to the next CR or LF, or to the end of the string if the line has no terminator, and keep the same trim set. The existing idx > 0 guard and the try/catch stay as they are. Tests should cover a reply whose type is longer than four characters, and a reply with different spacing between the labels. They should also cover the case where "DEVICE Type" is on the final line without a newline, plus padding of spaces or 0xff.